In the tab panel code, some local names don't match what they hold. Lambda and loop variables that iterate over tab pages are called "btn", as if they were buttons. The tab-to-close local in the close handler is PascalCase, which is against our camelCase convention for locals. The names should read correctly without changing behaviour, so the selection and closing logic is easier to follow.

GetSelectedTabPage scans mAllPages with a lambda whose parameter is called btn. The selected-tab setter, when the new page is shown in the tab panel, loops over mAllPages with a TabPanelPage named btn and unchecks every page other than the new one. Both iterate TabPanelPage objects, so "btn" is misleading and probably left over from when the pages were buttons. In btnClose_Click the local TabToRemove is PascalCase, so it looks like a property or type rather than a local. I'll rename the page variables to page and the local to tabToRemove.

This is a pure rename inside method bodies. The lambda and loop variables and the local don't shadow any member, so nothing outside these methods changes. The conditions stay exactly as they are: the Checked test, the page != value comparison, and the null-and-not-Locked guard before CloseTab(..., true). I'm leaving btnClose_Click and the button naming alone, because that handler really is for a button. Existing behaviour tests should pass unchanged; a compile is the main check.